Calls to `AssetBundleManager` still use the method form `Instance()` to reach the singleton. That no longer matches how the manager exposes its instance, and it leaves the codebase inconsistent. Every call site, including the revive skill's effect and audio loading, should use the new access form so the project builds and reads uniformly.

The revive skill's constructor loads two things through `AssetBundleManager.Instance().LoadAsset(...)`. One is the "Effect/Particle/RebornSkillEffect" prefab, which becomes `ReviveEffect`. The other is the "Audio/Sound/Player/Characters/ReviveEffect" prefab, which supplies `_audioRevive`. The manager's singleton accessor is moving to a property, so `Instance()` with parentheses no longer fits. Each call site has to become `AssetBundleManager.Instance.LoadAsset(...)`.

The work is mechanical. I leave the asset paths, the `as GameObject` casts, the positioning and `_audioRevive.loop = false` alone, so behaviour should not change. I could keep a compatibility `Instance()` method beside the property, but C# does not allow a method and a property with the same name on one type. A single consistent form is cleaner anyway. Other skills, the NPC motorbike classes and the talent particle code have the same pattern, including `LoadBaseAsset` calls, and they need the same edit. A clean build is the real test. A quick in-game revive should still show the effect and play the sound once.